Four of the small forwarding helpers in the BCF_Manager panel code do not point at the members they need. IsValid, ResolveValue, CountItems and IsConnected each call a member on the native proxy or the settings that probably does not exist, or is not the one callers rely on. Each helper should reach the right member so the panel builds and behaves correctly.

Each of these helpers is a static method marked NoInlining that passes the call on. Today IsValid calls NativeProxy.IsValid, IsConnected calls NativeProxy.IsConnected, and ResolveValue and CountItems call methods of the same names on Configuration.AppSettings. The names line up, but the members the partial files and the new DlgMain support code actually need are probably different ones. I will keep the helpers' names and signatures so no call site has to change, and only change what each one forwards to. IsValid will forward to NativeProxy.MoveNext. IsConnected will forward to NativeProxy.HasSnapshot. ResolveValue will forward to AppSettings.LoadImageFromBytes. CountItems will forward to BcfConnect.ProjectSelectionForm.GetRecordCount.

There are two things to watch. GetRecordCount probably returns a type other than int, so I cast its result to keep CountItems' return type. MoveNext may advance the proxy, so I still need to check whether any caller uses IsValid more than once per item. Tests should pin down what each helper returns for a known proxy or value. They should also cover what CountItems returns when the count is zero.